Several helpers in the B_App and B_Core code carry clutter that makes them harder to read. They declare throwaway locals only to return them, call ToString() on strings that are already strings, and add redundant casts and parentheses. GetImgDir also assigns a hard-coded C:\Temp path that is always overwritten. Tidy this up so the code reads plainly, with no change in behaviour.

GetImgDir starts by setting strImgDir to a fixed C:\Temp\B_App\B_Img\ path. It then builds the real path from GetAppDir plus "B_Img" and a trailing backslash, copies that over strImgDir, and returns it. The hard-coded path is dead, and a reader could wrongly think it is a fallback. GetRectFromCenter, GetBmpDictFileName, the CSV file-name builder, StopWatch_Str, Add and the ActPl ToString all use the same pattern: store in a local, then return the local. The catch blocks call ex.Message.ToString() on a value that is already a string. I will return the expressions directly and drop the redundant calls. I will also remove the stray double semicolon after GetBmp(s).

Behaviour has to stay identical, so I need care with numeric types. In the deviation code the cast in x can go, because dCountSum is a double and the division is still floating-point. In y, nrGames may be an integer, so I keep the cast on m_nCount_Test and only drop the outer parentheses. The cast on GetAllCount() is an implicit widening to double either way. For testing, GetImgDir should still return the app directory plus "B_Img\", and the other helpers should return exactly what they returned before.